Every shop-specific subclass of the tax transfer base class has to implement both getTaxClasses and AddTaxItem. It has to do this even when the shop has no tax data to transfer, which means writing empty boilerplate. Subclasses should be able to skip the members they don't use, while a forgotten implementation still ends the job as a failure.

Today getTaxClasses and AddTaxItem are MustOverride, so every concrete transfer has to supply both. The doc comments already describe what the caller does with a bad result. A Nothing from getTaxClasses makes the For Each throw, which is logged and returns FAIL. A False from AddTaxItem counts as a failure. I'll make both Overridable, with a base body that returns exactly those values: Nothing and False. An un-overridden subclass then fails through the existing logged path instead of silently reporting success. An empty list or True would hide a missing implementation, so I won't use those. Throwing NotImplementedException would also work, but it adds a second failure route next to the one the comments already document.

The same relaxation is happening in the sibling transfer bases: items, categories, customers, prices and pricing. Those also pick Nothing, False or TransferStatus.Failed, so this class stays consistent with them. Existing overrides keep compiling unchanged. A test should pin down that a subclass overriding neither method still compiles and that running it returns FAIL. It should also check that one overriding only getTaxClasses fails on the first AddTaxItem call.